When the audio player reaches the end of a recording, the last segments already extracted and waiting in the queue are never heard. Skipping also misjudges which segment is current. All queued audio should play out, and only a request for the segment actually playing should be ignored.

Right now the playback routine returns as soon as `_index >= _mediaFiles.Length`. `_index` counts segments that have been extracted, not segments that have been played. So once extraction finishes, whatever still sits in `_wavFramePool` is dropped. The fix is to return only when extraction is finished and the pool is also empty.

An empty media list with items still queued no longer returns right away under that condition, so the later `_mediaFiles.Length == 0` check keeps its role. `Skip` has the same confusion. It ignores `index == _index - 1`, which is the segment extracted last. When the queue holds items, that segment is still waiting and is not the one playing.

The segment playing now is the last one taken from the queue. Its number is `_index - _wavFramePool.Count - 1`, so I compare against that. This probably assumes the playing item has already been dequeued. `Count` is read as a snapshot while extraction may be running alongside, which is worth keeping in mind.

Tests should pin down two things. First, every queued segment plays after extraction completes. Second, `Skip` does nothing for the playing segment but does act on a segment that was extracted but not yet played.